When a player picks up a superpower item, the power should carry the item's values. Today only its duration and required charges reach the power. Type-specific settings like bullet-time strength, overcharge speed and critical modifiers, ice blast radius, and turret and drone damage are dropped. Worse, the power's own start-up can reset what was applied, so the item's values are lost.

Right now the assign path sets `player.power`, calls `SetSuperPower`, and then writes only `duration` and `numRequiredCharges` onto `player.superPowers[0]`. `SuperPowerParameters` also holds `timeModifier`, `rageWeaponSpeedModifier`, `rageCriticalModifier`, `radius`, `turretDamage` and `droneDamage`, and none of them reach the power. The power component is probably freshly added, so its `Start` runs a frame later and probably resets these fields to defaults. That would overwrite even the duration I just set.

I will keep a local reference to the power and set a new `isPickedUp` flag on it. Each power's `Start` then skips its reset when the flag is set. That flag and the matching check in `BulletTime`, `Overcharge`, `IceBlast`, `AutoTurretPower` and `AutoDronePower` still have to be written. After that I copy the right fields by pattern-matching on the concrete type, which keeps each power's own fields apart. A test should assign an OverCharge item with 12 s and weapon speed 1.5, run a couple of frames, and check that both values survive.